The service that lists the source-code files associated with an artifact always returns them as they are in the default branch. This holds even when the caller asks about a particular branch. Users looking at a non-default branch get the wrong file list. The listing should follow the requested branch and fall back to the default branch only when no branch is given.

In the source code manager, `RetrieveFilesForArtifact` resolves the branch with `Branch(null)`, so it always uses the default branch. The file keys linked to the artifact are then looked up against that branch, whatever the caller wants. The web service method already has a `branchId` but has no way to pass it down. I'll add an optional `branchKey` parameter that defaults to null and feed it to `Branch(branchKey)`. Because `Branch` already treats null as the default branch, existing callers keep their current behaviour without edits. I prefer this over a separate overload, which would duplicate the query logic.

The v5_0 service call needs to pass `branchId`. In the same service, the file-content read should use a `using` block and read in a loop, since one `Read` call may return fewer bytes than asked. Tests should cover three cases: a null branch giving default-branch results, an explicit branch giving that branch's results, and probably an unknown branch key, whose handling in `Branch` still needs a look.